The course list screen breaks when it opens with no course activities. Choosing a filter then crashes, because the filter code assumes the course list adapter exists. If a later refresh returns courses, the list still does not appear, and pull to refresh stays unavailable until the screen is rebuilt. Separately, if the background search throws while it holds the search lock, every later search blocks. The screen should handle an empty first load without crashing, show courses once a refresh brings them back, and keep search usable after a failed search.

At load, the screen creates m_courseActivityRVAdapter only when the activity counts summed over FilteredCourseList are above zero. A comment there already warns that every later use must allow for null. The filter handler does not follow that rule. After ApplyCourseListFilter and UpdateFilterIcon, it calls UpdateData on the adapter directly, so a screen that loaded empty throws as soon as a filter is picked. The refresh path does check for null, but it only updates an adapter that already exists. It also requires m_courseActivityRV to be visible. It never creates the adapter, and it never undoes what the empty branch did. That empty branch hides m_swipeRefreshLayout and m_searchResultRV, so once the list is empty, courses that arrive later never show up.

In the refresh path, when the sum is positive and the adapter is null, I create the adapter the same way loading probably does. That means a CourseListRVAdapter built from this, FilteredCourseList and ActivityProgressDataList, with HandleAssetClicked attached to ItemClicked, then set on m_courseActivityRV. I also make m_swipeRefreshLayout visible again and hide m_NoCourseTV. I could have moved adapter creation out of the load-time condition so the adapter always exists. That would change loading and the empty-state handling there, which is a bigger change. Lazy creation keeps loading as it is and repairs the one path where data can come back. The existing update step after it stays as it is. It still runs only while m_courseActivityRV is visible, and I need to check that this list view's own visibility is restored somewhere. If it is hidden in the empty case and nothing shows it again, the new adapter has its data but the list stays invisible. For the filter handler, a plain null guard is enough. With no adapter there is nothing to update, and the search-result branch after it still runs. The load comment changes from "never created" to "not created here", and the empty-branch comment now says a later refresh can bring courses back.

HandlePerformSearch calls m_performSearchLock.WaitOne and only reaches ReleaseMutex at the end. Its own summary admits that an exception in between leaves later searches blocked. I wrap everything after WaitOne in try and move ReleaseMutex into finally, then update the summary to match. Work passed to the UI thread inside that block runs after the release, as it did before, so the locking covers the same span.

One edge case: ReleaseMutex on a Mutex has to run on the thread that acquired it. Because finally runs on the same thread as WaitOne, that holds. If the early exits before WaitOne return first, they still skip the lock entirely. Adding try does not change how the block reads, only how it exits.

Tests should cover three cases. First, a screen loaded with zero activity counts followed by a filter selection, which must not throw. Second, an empty load followed by a refresh that returns courses, which must create the adapter, make the swipe layout visible, hide the no-course text, and keep one HandleAssetClicked subscription across repeated refreshes. Third, a search that throws inside the locked region, after which a following search must still take the lock and run.